The state dump prints time scale, loaded level and PlayerPrefs, but nothing about scene-wide rendering or audio state. When day/night mode, fog or engine sound misbehave, the dump says nothing about them. It should also report skybox, fog, ambient light and listener volume.

The dump routine writes static fields, then Time.timeScale and Time.timeSinceLevelLoad, then the loaded level index and name, then each PlayerPrefs entry. Lighting and audio globals such as RenderSettings and AudioListener never appear. Tests now check RenderSettings.fog after switching DayNight_Mode and loading a level, and check the car's engine pitch. That probably makes these globals worth seeing in the dump whenever a run diverges.

I'll add one line right after the loaded-level line, so it comes before PlayerPrefs and sits with the other global state. The skybox material, ambient light colour and listener volume go through the existing Format helper, which probably needs a look to confirm it handles a possibly null Material and a Color sensibly. Fog is a plain bool, so I'll print it directly. Anything that compares dump output will probably need its expected text updated to include the new line.